Timestamps and numeric values in the data hub's serialized output change with the machine's regional settings. A locale might use a different time separator, a non-Gregorian calendar or a comma decimal mark. Output must be culture-independent so the receiving side parses it the same everywhere.

Right now the timestamp property formats DateTime with "yyyy-MM-ddTHH:mm:ss.fffZ" and no provider. The existing comment even admits that the ':' separators follow the current culture's time separator. The current culture's calendar also applies, so a Thai or Hijri locale would shift the year. The value-to-string path has a similar gap. Non-string values that are not quoted fall through to value.ToString(), which uses the current culture. A double like 1.5 can then come out as "1,5", and the peer reading the output would misread it or reject it.

I want the fix local to these two spots, not a change to thread culture, because callers' UI formatting should stay as it is. For the timestamp I pass CultureInfo.InvariantCulture to ToString. For values, value is an object, so I use Convert.ToString(value, CultureInfo.InvariantCulture), which passes the provider to IFormattable types. The comments need updating to match. Tests should run under a culture like de-DE or th-TH and check that the output has ':' separators, a Gregorian year and a '.' decimal point.